In SoundManager, the lookup that gets or creates an AudioSource for a clip converts the clip key to a string over and over: once for the cache check, once per clip inside the search, and once more when storing. The goal is a tidier lookup that converts the key once, keeps behaviour the same, and is easier to read.

SourceOf takes an object, which is probably an enum or some other key. It calls ToString on it in three places. One is the TryGetValue on sources. Another is inside the lambda passed to System.Array.Find over clips, so it runs once for every clip compared. The last is when it stores the new source. The results are the same each time, but the repetition is wasteful and clutters the method. I will take the string once at the top into a local named clipName, rename the parameter to obj, and use that local in all three places. A cache dictionary keyed by something other than string would be a bigger change than this needs.

Behaviour must not change. A missing clip still leaves source.clip null, and a null obj still throws as it does now. Callers keep passing the same argument. A test should check two things: repeated calls with the same key return the same AudioSource, and each source gets the clip whose name matches.